The decimal number spinner used for weights misbehaves in three ways. Typing an invalid entry reports a value change twice: once with the restored value and once more afterwards. Leaving the box with a decimal such as a weight with a fractional part throws the entry away and restores the start value. And when no maximum is set, turning the wheel up pins the value at 0 instead of increasing it. Decimals should survive losing focus, each correction should be reported once, and an unset maximum should impose no ceiling.

In NUDTextBox_TextChanged, unparsable text is replaced with startvalue. Assigning Text raises TextChanged again, so the nested call already handles the restored value. The outer call then carries on: it moves the caret and runs the rest of the handler, which probably reports the value a second time. The cleanest fix is to return right after the assignment and let the nested call do the work alone. Suppressing events with a flag would be the other option, but it adds state for no gain. NUDTextBox_LostFocus has the same shape and gets the same early return. The integer spinner has the same pattern and needs the same treatment.

LostFocus also uses int.TryParse, unlike TextChanged, which uses double. Any fractional text like "65.5" fails to parse there and is reset to startvalue. That contradicts the whole purpose of a decimal control, so it should parse as double, matching TextChanged. Empty text still passes through untouched in both handlers.

In the mouse wheel handler, the upward branch compares against Maxvalue unconditionally. With Maxvalue at 0, the check sdata == Maxvalue returns immediately at 0. Any positive step meets sdata + Increment >= Maxvalue and gets clamped to 0. I want a Maxvalue of 0 to mean no upper limit, so I guard both checks with Maxvalue != 0. The comment says the wheel should clamp the same way as the buttons; I still need to confirm the button handlers treat 0 that way. The downward branch and the minimum handling stay as they are.

Tests should pin down that invalid input triggers exactly one report, with startvalue. A decimal must survive focus loss. With Maxvalue 0, the wheel must step upward past 0, while a nonzero Maxvalue still clamps at the bound.